The workload models name their NLog logger field `AnotarLogger`. That name is unclear and does not match how the field is used: it is a plain NLog logger obtained from `LogManager`. The field should get a plain name, the same in every workload class, so the logging code reads clearly and consistently. What gets logged must not change.

In `DeleteSteamLibrary` the static `AnotarLogger` comes from `LogManager.GetCurrentClassLogger()`. It is used only in the state-change handler. That handler logs Error when the state becomes Failled and Info for every other transition except Ready to Canceled. The name adds nothing, so I rename the field to `Logger` and update both call sites. The logger source, the message text and the conditions stay exactly as they are.

The same field appears in `CreateSteamLibrary`, `MoveSteamApplication`, `Batch` and the scan and optimize workloads, so I rename it in each of them too. Otherwise the naming would be half done. `Batch` gets its logger by an explicit name rather than the class logger, and I leave that untouched. The risk is small: the field is private and static, so a missed reference is a compile error, not a behaviour change. I should still search the project for any leftover `AnotarLogger`, and probably check that no class has another member called `Logger` that would clash. A test, if any, only needs to pin down that the same messages come out at the same levels.